This data-access class swallows two kinds of failure. When the connection opens on demand before a command is built and the open fails, the original error is dropped. The command then fails later with an unrelated message. When a transaction commit fails, the code rolls back quietly and the caller believes the work was saved. I want both failures reported to the caller with the underlying error attached, and the connection left closed afterwards. At present lost commits go unnoticed and connection problems are hard to diagnose.

Right now OpenConnection catches any exception, returns false and throws the exception away. It may leave a half-opened connection behind, for instance when the open succeeds but BeginTransaction fails. LoadSqlServerCommand calls OpenConnection whenever Connection.State is Closed and ignores the result, so the real cause never reaches anyone. CloseConnection catches a failed Commit, calls Rollback, clears the transaction and closes the connection. The caller is never told that nothing was persisted. Its own comment says that only a failing Rollback escapes.

OpenConnection returns a bool and other callers probably rely on that. So I keep the signature and store the caught exception in a field, _lastOpenError. I also close the connection in the catch so a failed attempt leaves nothing open. LoadSqlServerCommand then checks the return value and throws an InvalidOperationException with _lastOpenError as the inner exception. For commits, I capture the exception in a local, let Rollback and the existing cleanup run as they do now, and throw only after ConnectionClose has run. That way the failure is reported and the connection is still closed. If Rollback itself throws, that exception still escapes first and the connection stays open, which matches the comment. I update the comment to say so.

I need to check that calling Close inside the catch is fine when the connection never opened; SqlConnection.Close should be harmless there. The remaining OpenConnection callers still get false and still need a look to see whether they handle it. Callers of CloseConnection may now receive an exception, so any caller that assumes it never throws needs reviewing. Tests should cover three cases. A forced open failure should make command creation throw with the original inner exception. A forced commit failure should roll back, close the connection and then throw. A normal commit should not throw.